Quests that reach the FULFILL state behave differently from TAKEN and COMPLETE quests in the state-handling switch, so their item-related setup is skipped. Delivery requirement progress is also not reflected in the requirement checkers the quest tracks. Both should work consistently so quest progress displays and behaves correctly.

In the state switch, TAKEN and COMPLETE share a branch that handles the quest's item when `_item.itemID` is not EMPTY. FULFILL is not among those cases, so a quest that is fulfilled but not yet turned in probably falls through without that handling. The fix is to add FULFILL as another label on the shared branch, because a fulfilled quest still holds the same item state as a taken or completed one. Writing a separate branch for it would only duplicate that logic.

In the delivery update loop, each iteration builds a fresh `QuestRequirementChecker`. It then sets `complete` and `requirementText` from `prefixText`, but the object is never stored back into `questRequirementCheckerList`, and a new instance's `prefixText` is probably empty. The fix is to reuse `questRequirementCheckerList[i]`. This assumes the list is populated with at least `TARGET_DELIVERY.Count` entries, which I should confirm where it is initialised. A test should check that delivering to one target NPC marks exactly that checker complete and keeps its prefix text.